When a PNG or JPEG in the mod's art folder is corrupt or not a picture at all, ReadTexture still returns a texture, so the bad file is used silently. An undecodable picture should be treated like a missing one, so the player gets the usual "missing" warning and the broken art is not shown.

Right now ReadTexture builds a Texture2D, calls ImageConversion.LoadImage on the file's bytes, ignores the returned bool, and hands the texture back. Garbage bytes therefore still produce a non-null texture. Callers that test for null, which is probably how the "missing" warning is raised, never learn that anything went wrong. LoadImage already reports success, so I only have to check it: on success I return the texture, on failure I destroy it and return null. I destroy it because it was marked DontUnloadUnusedAsset and would otherwise stay in memory. That keeps a single "no picture" outcome for both cases, and callers need no change. Adding a separate error path or throwing would mean touching every caller.

I also update the doc comment so it says null comes back for a file that does not decode. For the test, the game folder gets a generator.png that holds plain text. I want to assert that exactly one "[Warning] Electricity: missing UserData/SyleTra/electric/generator.png" line appears, and that both generators still come up alive.